On the web reward page, a run that ends with exactly 50 fruits gets no first fruit bonus while the count animates. The same run does get it when the player skips the animation, so the bonus and total score depend on whether the player waited. The flying fruit icons also start and land in the wrong places. When the meters count finishes, the fruit and coin counters take the finished colour too, even though their own counts may still be running. The animated count should award bonuses the way skipping does, icons should fly between their real positions, and each counter should change colour only when its own count ends.

In the fruit counting loop, `localFruitsDelta` goes up one at a time, and a bonus fires only when it is strictly greater than `bonusThresholds[thresholdIndex]`. The comment says a bonus is awarded only when the count passes a threshold strictly. So when the final count lands exactly on a threshold, the animated path never passes it and gives no bonus, but the skip path does. The fix is to compare with `>=`. The length check still comes first, so the index is never read past the last threshold. When the count lands exactly on a threshold, the bonus now fires on that tick and `localFruitsBonus` takes the threshold value.

`startFruitPosition` and `endFruitPosition` come from running `transform.TransformPoint` on `transform.position`. That value is already in world space, so the point is transformed twice and lands off target whenever the page's transform is not the identity. Using the world position directly is the plain fix. Converting to local space and back would add nothing. The non-web reward page builds its fruit and coin positions the same way, so its four positions need the same change. The block that writes the meters and total score text also sets `tfCurrentFruits` and `tfCurrentCoins` to `finishCountColor`. Only the meters counter belongs there. The fruit and coin recolouring probably belongs where those counts finish, which I still need to confirm.

The test should pick up enough extra fruits to make exactly 50, which the test takes to be the first threshold. It then lets the animation run without skipping and checks that the bonus text reads "50" and that the total is meters plus coins plus 50.